In the date-validation step of the accounts-receivable screen, the temporary variables that hold the parsed start and end dates are named dataInicialTeste and dataFinalTeste. "Teste" suggests test or scratch code, which misleads anyone reading the method. Rename them so the names say these are the dates the user typed. Behaviour must stay exactly the same.

The method parses dataInicialTextBox, but only when that box is Visible, and it always parses dataFinalTextBox. Each parse goes through DateTime.TryParse into a local. On success the local is copied into DataInicial or DataFinal. On failure MensagemAlerta.Exibe shows an orange "Data Inválida" message with the user's name, focus moves to the offending box, and the method probably returns early. The locals are called dataInicialTeste and dataFinalTeste. That reads like leftover test code, when they really hold the value the user entered. I want names that say so: dataInicialDigitada and dataFinalDigitada.

This is a rename only. The conditions, the alert text, the focus calls and the comment about keeping the previous DataInicial while the box is hidden all stay as they are. Both locals are method-scoped. Their only uses are the out argument and the assignment, so nothing outside the method is affected. I could inline them with out var, but I'm keeping the explicit declarations to match the surrounding style. No new test is needed beyond confirming the project still builds and that valid and invalid dates behave as before.